The FMS sound icon in the main window's status bar does not toggle. The first click switches playback of status sounds 0 and 5 on, but later clicks never switch it off again. Dispatchers need a toggle that works.

Several main-window behaviours also have no automated checks, so regressions go unnoticed. These are changing the Gesamtstärke via right click, Beenden (lock release and cache cleanup), the status-bar clock, info field and MANV display, module references, the error log trimming, and the short confirmation toast. Please fix the toggle and cover all of this with tests.

In `FMS_Sound_ico_Click` the flag that decides between switching sounds on and off is declared with `Dim FMS_Sound As Boolean = False`. That makes it a fresh local on every click. The `If FMS_Sound = True` branch, which sets the "aus" image and the "deaktiviert" tooltip, can therefore never run. Every click takes the other path, which probably sets the "aktiviert" state and assigns the flag, only for the value to vanish when the handler returns. The icon ends up permanently on.

The smallest fix is to declare it `Static`. Then the value survives between calls on the same form, and the existing branch logic works without being touched. I could lift it into a form-level field or read the state back from the tooltip or image. But the field would just be a wider-scoped version of the same thing, and inferring state from UI text is brittle. `Static` keeps the state next to the only code that uses it. It is per instance, which is what I want because each main window has its own icon. Whether anything else, such as the FMS sound playback, should read this flag still needs a look. For now only the icon and tooltip are pinned.

The bug shows that this window has little test coverage, so I'm adding four tests to `HauptfensterTests` along the MAIN requirement numbers.

The first covers Gesamtstärke. Not logged in, a right click on `GeStärke_LBL` must attach no context menu. As Einsatzleitung it must attach `Stärke_CMS`. Entering 42 in the dialog must store it in `Einsatz.Gesamtstärke`, show it in `gesamtstärke_Zahl_LBL`, and raise a hint. The current-strength label must add up the crews '1 / 2 / 6' and '0 / 1 / 5' to "1/3/11 [ 15  ] ". `OnMouseUp` is protected, so I invoke it by reflection.

The second covers Beenden. It must delete the GeocoderCache and UrlCache folders under the startup path. It must release only this dispatcher's lock ('Fahrzeug1') and leave Anna Muster's ('Fahrzeug2') alone. Finally it must close the window.

The third is the status bar. The FMS toggle is clicked twice to check both tooltips, which is exactly the regression. A click on "! Atemschutznotfall !" must first open the ASÜ tab, and once open must select it without adding a duplicate tab. I drive `Uhrzeittimer_Tick` by reflection so no real timer or waiting is needed. With a pending status 5 it must show the speech-request item in yellow or the blink colour. It must show today's date. It must clear a non-priority message whose `Tag` is older than five seconds, but keep a priority one. The MANV level is checked from the situation report with thresholds 5/10/20/50. With eight injured it must be level 1. Counting the dead and the missing must raise it to level 2, in orange. The MANV4 and MANV0 network commands must set and clear the field. I clear `status_5` in a `Finally` block so later tests don't inherit it.

The fourth covers `Modulverweis.Verweis_ausführen`. With the Hunde module disabled it must report "nicht freigegeben" and leave the menu unchecked. Enabled, it must open the tab and raise `Verweis_Abfrage` exactly once with the name and id. `Log.Fehlerlog` must keep 16 lines after 20 writes, ending with the newest. An `Info_Dialog` must close after two ticks. I delete the log file before and after so the count is deterministic.